Two slot-game win display bugs need fixing. First, when win lines are shown, the score label is chosen by the line's row on the first reel, but the bounds check is done on the line index. A line can then index past the score labels, or be refused when it should show. Second, the scroll-win event sends the total win twice instead of the total win and the round win. Listeners therefore get the wrong round figure, which can affect the big-win decision.

In the win-line loop, the code reads `m_WinValueText[lineInfo[0]]`, but the guard checks `0 <= iLinIndex && iLinIndex < m_WinValueText.Length`. The existing comment already admits these only agree while the line index stays below the text count. A high line index with a low row gets skipped wrongly, and a row at or above the label count can throw. The fix is to guard on `lineInfo[0]` itself, since that is the value that indexes the array. I keep the null checks on `_curWinPayLineInfo[iLinIndex]` and `m_WinValueText`. A test should check that a line whose index exceeds the label count but whose first-reel row is valid still shows its score. It should also check that an out-of-range row is skipped without an exception.

For the scroll event, `onScrollWinEvent(_lCurTotalWin, _lCurTotalWin)` passes the total twice. The old comment says `_lCurRoundWin` is only used for the big-win check, so the second argument should be `_lCurRoundWin`. Subscribers probably use the second parameter as the round win, and that is worth confirming. A test should assert the event receives the total and the round values separately when they differ.